When the player is revived, the following camera does not land on the player right away. It keeps its old position and has to catch up, so the revived player can start off-screen or the view sweeps across the level. On a successful revive the camera should jump straight to the player's horizontal position.

As I read it, the camera follower only moves during its normal per-frame update, and it probably eases toward the player there. A revive can leave the camera far from the player, and nothing currently reacts to the revive event. I plan to subscribe in Awake to EventManager's ReviveUseAttemptSuccess event with an OnPlayerRevive handler. The handler snaps the follower's x to the player's x and keeps its own y and z. I prefer this to raising the follow speed, which would also change how the camera feels in normal play; the snap only fires on revive. The player transform probably comes through the TiltController's PlayerTransform, so the test has to wire that up. Because the handler is attached to a singleton event, I still need to check whether it is removed when the follower is destroyed.

The test puts the player at (7, 2, 0) and the follower at (30, 0, 0). It runs one frame so Awake has registered the handler, then raises the revive event. It asserts the follower is at exactly (7, 0, 0): x is snapped, and the player's y is not copied.